The general properties admin page uses BRADATOR enum member names that no longer match the library. This covers product editions, return codes, request subtypes, configuration types, queue types and data source types. Other pages use their own differing spellings for the same values, so the page probably no longer builds. The page should work against the current names, the same way the other admin pages are being brought into line. Behaviour must not change: edition-dependent screens, locking, reading and saving default details, service-queue recall timers and night service settings.

Right now the page compares m_ProductEdition against edStandard and edEnhanced. It checks every BRADATOR request against ReturnCodes.brcOK and seeds retCode with brcDEFAULTVALUE. It builds configuration requests with rsLIST and the cfgDEFAULT_DETAILS, cfgQUEUE and cfgENVIRONMENT_PROPERTY types. It spots the service queue by icdqSERVICE. Its write requests use rsSET, rsMODIFY and rsUPDATE, and its CopyFrom calls use dsGROUP. Other pages spell the same concepts differently: NoErr, noErrors, CMException, Basic and Enterprise. That suggests the library's enums have been settled on one set of names and this page's spellings are probably among those that no longer resolve.

The fix is to point each reference at the current member with the same meaning. The editions become PelStandardVal and PelEnterpriseVal, matching what the queue management page now uses. Success becomes NoErrors, and the "not yet set" starting value becomes WinSystemError, as in the other pages. For reads, rsLIST becomes ReqSTypeCfgRead, and the configuration types become DefaultDetailsConfiguration, QueueConfiguration and EnvironmentPropConfiguration. The service queue test uses ServiceQueue, and CopyFrom takes NativeDataItem.

The write subtypes need the most care. The current enum seems to give each kind of update its own subtype rather than the generic set, modify and update. So the default-details request gets ReqSTypeDefaultDetailsUpdate, the queue-details request gets ReqSTypeQueueDetailsUpdate, and the environment-property request gets ReqSTypeEnvPropUpdate. I need to check each one against its request class so a subtype doesn't land on the wrong request.

I could add local aliases or cast integer values to keep the old names alive. That would keep two vocabularies going and hide mismatches the compiler would otherwise catch. The other pages are moving straight to the library names, so I'll do the same here. I'm keeping the control flow, timers and validation logic exactly as they are.

The starting value of retCode matters only if something goes wrong before it is overwritten. Both GetGeneralProperties and SetGeneralProperties assign it from LockWrite first. If that throws, the value stays at a non-success value, as before, so the meaning holds. The plain else branch that sets retCode to success before the final check must use NoErrors. Otherwise a standard-edition save would report failure. The enumerator loops compare Next() against NoErrors and stop on anything else, as they do now. I should also look over the other files that use these enums, since more pages change with this one. Any page still using an old spelling will fail to build.

A successful build against the current library is the first check. After that, behaviour should be checked in both editions. In the standard edition the nightservice panel stays hidden and the save skips the working-hours and environment-property steps. In the enterprise edition the working-hours validation runs and the night service properties are read and written. In both editions the service queue reference is found and stored in Session["ServiceQueue"]. Saving should write the device length limits and the hold, park and transfer recall timers, scaled by MILISECSIN1SEC, back through the update requests. A lock failure should still log and stop before any request is sent.